The test suite covers connecting, tuning and inventory, but not the reader's accessory settings. Beeper, vibrator, battery level, UHF temperature, clock, screen-off time, auto-off time, Bluetooth MAC and data format are never set or read back through the module, so a regression in how these values travel to or from the device would go unnoticed. Nothing checks either that a second inventory runner is refused while one is already running. I want tests for both behaviours, so that accessory round-trips and runner exclusivity stay correct as the module changes.

The existing tests in this class connect to a simulated `Device` and exercise things like channel-list tuning, which returns `STUHFL_E.RET_CODE.Param` on bad input. There is also a `Listener` that implements `IRunnerListener`, records rounds and exposes a `Done` signal. What is missing is coverage of the accessory surface. The values passed through it are simple, but each one is encoded differently: a beeper state enum, a vibrator byte, a 16-bit screen-off time, a time string, a MAC string turned into bytes, and a data-format enum.

Most accessories have public `STUHFL_T_*` types with `Commit` and `Fetch`, and the test can use those directly. The vibrator and screen-off time appear to exist only as `BR_Vibrator` and `BR_ScreenOffTime`, with protected `_Set_*` and `_Get_*` methods that take raw byte buffers. For those I'll write small sealed subclasses inside the test class that wrap the protected calls. The screen-off helper packs seconds big-endian into two bytes and unpacks them the same way. That lets me check that 300 survives the round trip, and 300 doesn't fit in one byte, so it exercises the high byte. The vibrator helper sets 0 and reads 0 back. These calls return plain ints, not the return-code enum, so I compare them against 0. Adding public wrappers to the library only for the tests would be the wrong trade.

For read-only values I seed `Device.Readings` with "battery.level", "uhf.temperature" and "uhf.btMac", then fetch and compare. The battery should come back as 55 and the temperature as 41.5. The MAC "AA:BB:CC:DD:EE:0F" should produce exactly the six bytes, in order. The final 0x0F catches any dropped leading zero or bad hex parsing. Before relying on those reading keys I should confirm they are the ones the simulated device actually consults.

The clock needs some care. I commit "2030-01-02 03:04:05", but the device clock may tick between the commit and the fetch. So I'll assert only the prefix "2030-01-02 03:0" rather than the exact second. That still pins the date and hour and tolerates a few seconds of drift. Auto-off time 15, beeper `BeeperState.High` and `DataFormat.Ascii` are plain commit-then-fetch round trips. I fetch into fresh instances so the assertions can't pass on values left over in the object that committed them.

The second test is about exclusivity. I start a `STUHFL_T_Gen2_Inventory` with a listener, then try to start a `STUHFL_T_Gb29768_Inventory` while the first is still running. Using a different protocol's runner makes sure the refusal is global to the module, not per type. That start should return `STUHFL_E.RET_CODE.Busy`. Afterwards stopping the first runner must return Ok, and its listener must report done within the 5000 ms wait. This shows the refused start didn't disturb the running one, and that teardown still completes.

No production code changes with this. The tests rely on `Connect`, `Ok`, `Device` and `Listener` already in the class. If an assertion fails, it points to a real encoding or concurrency defect to fix separately, not something to paper over in the test.